Two Kalkulation dialogs start from wrong figures. On an order, Bearbeiten > Kalkulation takes an article line's wage more than once. For 2 pieces at 80 with a line wage of 60, the material sales should be 160 less 60, which is 100.00. The dialog instead treats the wage as a per-piece price and scales it by quantity. In Fertigung > Stücklistenkalkulation, Bearbeiten > Kalkulation starts from the assembly article's own purchase price plus its parts (326.00). It should start from the parts' purchase sum only (26.00), which is what the screen's Summe EK shows. Both errors skew margins.

I start with the order side. CalcSalesPriceSalaryAssemblies sums "Quantity * SalesPriceSalary / PriceUnit" over the detail lines with PosType='A'. That formula treats SalesPriceSalary as a price per piece, like PiecePrice. In practice the field holds the wage of the whole line, Minutes * SalaryPerHour / 60. For 90 minutes at 40 that gives 60 for the line, however many pieces it has. The Kalkulation dialog probably subtracts this sum from the article sales to get the material sales. With quantity 2 and price unit 1 it then takes 120 off instead of 60. The material figure ends up too low, and the error grows with the quantity.

The fix is to sum SalesPriceSalary itself, still limited to PosType='A'. One option is to divide by Quantity when the line is saved so that the old formula still works. I won't do that. It would change what is stored, and it would misrepresent a value that the rest of the order screen presumably shows as the line's wage. Correcting the reader fits the data. I will add a short comment saying the field is the line's wage, so nobody puts the multiplication back.

Next the assemblies. PurchasePriceIncludingAssemblies returns the article's own PurchasePrice or SalesPriceFixed when HasAssembly is false. That case is right and stays as it is. When HasAssembly is true, it adds Assembly.PurchasePriceAssembly or SalesPriceAssembly on top of the article's own price. For an assembly, the own purchase price is usually just a stored figure for the finished article, and the parts are what it is really built from. Adding both counts the article twice. The screen's Summe EK shows only the parts, so the Kalkulation and the screen disagree. For the assembly case I will return just the parts sum, and the summary comment will say so. I should still check the other callers of PurchasePriceIncludingAssemblies. If any of them relies on own price plus parts, its results will change. The fix is meant for all of them, but I want to confirm nothing breaks.

There are edge cases. An article flagged HasAssembly with no parts lines now yields whatever PurchasePriceAssembly returns for an empty list, probably 0, where before it yielded its own price. That matches Summe EK, but it is a visible change. On the order side, lines with an empty SalesPriceSalary still go through the aggregate. How DetailSum handles nulls is worth a look, though CDouble should turn a null total into 0. Lines that are not PosType='A' stay excluded as before.

I will write two tests. The first creates an order (doc type 15) for customer K100 with an article line of 2 x A1. It sets PiecePrice 80, Minutes 90, SalaryPerHour 40 and SalesPriceSalary 60, saves, and opens mnuEdit_OrderDetails_Click. It reads lblSalesArticleIndeed2 from frmOrderDetails and expects "100.00". That pins the wage being taken exactly once.

The second seeds A3 with purchase 300 and HasAssembly set, with parts 10 x A1 at 1.20 and 2 x A2 at 7. It opens frmArticlesAssemblies on A3, fires mnuEdit_Calculation_Click, and expects lblSum in frmCalc_Sum to read "26.00", not 326.00. Both tests run through the real dialogs, so they catch the error wherever the dialog gets its figures.